The internal constructors of GeometrySet and MatchingGeometrySets take a parameter named A_0, which says nothing about what it holds. Give each parameter a descriptive name so the code is easier to read and maintain. Behavior must stay exactly the same.

Both constructors take a single ref parameter named A_0. In GeometrySet it is an ObjectIdCollection that goes straight into m_ObjectIds. In MatchingGeometrySets it is a List<GeometrySet> that goes into m_EntitySet. The name is unclear and makes the nearby comments about shared references harder to follow. Renaming them to objectIds and geometrySets matches the types and the fields they fill. The ref modifier, the assignments and the default Matrix3d and Point3d setup all stay as they are, so the caller's collection is still stored as the same object.

This is a rename of local parameters only. The constructors are internal, so no outside caller can see the change. C# callers inside the assembly pass arguments by position, and since the body uses the name in just one place, I only need to update that one line. I should still check the project for any named-argument calls such as A_0:, which would break. No new tests are needed. Existing tests that build these sets should pass without changes.